Removing or resetting the classic toast registration leaves part of it behind. The registration also writes a COM server entry for the activator CLSID under HKCU, but the list of keys that cleanup and checks use covers only the AppUserModelId key. That list should cover everything the registration writes, so nothing stale is left in the registry.

ClassicRegistrationSubKeys lists the HKCU subkeys that make up the classic toast registration. Its doc comment says it holds one key, the AppUserModelId entry named by TorroRaToastIdentity.AppUserModelId. RegisterComActivator also writes a COM server entry for the activator CLSID. Anything that reads this list to delete or inspect the registration therefore misses that CLSID key, and the stale entry survives an unregister. I still need to check which callers read the list.

I could give the CLSID key its own property. Adding it to the existing list is simpler and keeps every caller working from one list of what RegisterComActivator writes. The key path is Software\Classes\CLSID\ followed by the braced GUID. TorroRaToastIdentity.ActivatorClsid seems to hold the GUID without braces, though Guid.Parse would accept it with or without them, so I wrap it in braces myself. The doc comment needs updating to name both keys. A test should check that the list contains the braced CLSID path and that it matches the path RegisterComActivator writes.